Several test classes each carry their own private copy of a reflection helper that reads a field, public or not, from a panel or one of its states. Some tests also dig out a loop's kept states by hand with their own reflection. These copies are near-identical and can drift apart. The tests should share one helper for reading such fields and one for reading a loop's states, so the tests stay short and consistent.

Right now TextureCreatorTests defines a static Field that looks up an instance field by name with public and non-public binding flags and returns its value. Widget and Loop are built on it. At least two other test classes have the same one-liner, one of them with the flags in a different order. One class also has its own States that casts "FStates" to Spread<object>. Two more tests read FStates straight from typeof(ImmutableLifetimeManager) and cast the result differently: one to IEnumerable with ElementAt, one to Spread<object>.

I'll put public static Field and States on the App test harness, which every test already uses, and pull them in with a using static directive. Then Widget and Loop here keep working with no edits. The direct lookups become App.States(...)[i]. Looking FStates up on the runtime type, not on ImmutableLifetimeManager, should behave the same as long as the loop is not an instance of a subclass, since GetField on a subclass type does not find a base class's private field. No new test is needed. The existing widget and loop tests should still pass unchanged.